Loading a PDF with a JavaScript action and saving it again loses the action's other entries, such as /Next and /Type, so chained actions break. Also, a script written back uncompressed can keep a stale /Filter or /DecodeParms, leaving it unreadable. Round-trips should preserve both.

The constructor that takes a PdfCosDictionary chains to this(), so this.dictionary is a fresh container. Only /JS is read from the passed dictionary, and everything else on it is dropped. I want the block to wrap the passed dictionary itself by assigning it after this() runs. That keeps /Next, /Type and any other keys, and it keeps the same object that other parts of the file already reference. Copying the keys into the new container would break that identity. I still need to check whether this() puts any defaults on its own dictionary, because those defaults would no longer be applied.

Keeping the loaded dictionary has a knock-on effect. When the script stream is rewritten and the branch that sets FlateDecode is not taken, an old /Filter or /DecodeParms can remain on data that is now raw. In that case I clear both keys. I should confirm that assigning null to the indexer removes the key.

Tests should load an action that has /Next, save it, and check that /Next survives. They should also rewrite a previously compressed script without compression and check that neither key remains.